The guild furnace screens do nothing when the server answers. Levelling up the furnace, cutting level-up or compose time, collecting a finished item, and loading my own or a member's furnace list all leave the waiting overlay on screen. The server's data never reaches the menu, and errors are silently dropped. The furnace success notifications and the guild furnace info reply are also ignored. Every furnace reply should close the wait, refresh the open furnace UI with what the server sent, and show the localized error text when the server refuses, so the feature becomes usable.

Right now almost every furnace callback in this receiver class has an empty body. On_furnanceLevelUpResult, On_subtractFurnanceLevelupTimeResult, On_subtractEquipComposeTimeResult, On_getFurnanceEquipResult, the two equip-list results and the guild furnace info result all receive their parameters and drop them. The two success notifications do the same. The only one that does anything is On_requestFurnanceStaticDataResult. It logs the counts and hides the wait panel, but it never tells the menu that the static tables have arrived. So any other furnace request that showed the wait panel leaves it up forever. Nothing the server returns reaches the UI.

The rest of the client already has a pattern for this, and I'll follow it rather than invent one. The Fight5 callbacks hand results straight to MenuObject.Instance, and the UI reacts there. For request/response pairs that carry an EServerErrorType, I'll call PanelManagerCtrl.HideWait() first. Then, when result.Get() is 0, I forward to a matching MenuObject handler. Otherwise I call PanelManagerCtrl.ShowPopup with EServerErrorTypeLoc.GetLocalizedString(result). Centralising the error popup here means each menu panel only has to handle the success path.

I pass along only what each handler needs. For the compose-time reduction, that is the UUID and subMinute, so the panel can adjust its countdown. Collecting an item forwards uuid and equipID. The two list results carry no error code, so they just hide the wait and pass the MapSFurnanceEquipInfo map through. The static-data result keeps its existing log and HideWait and now also calls the menu, so a panel waiting on level and compose tables can draw itself.

The guild furnace info reply needs one extra step. The GuildFurnaceInfo should live with the player's clan data, not only inside a panel. So on success I store it in PlayerInfomation.Instance.Clan.MyGuildFurnaceInfo, then notify the menu. Clan can be null, for example if the player left or was removed from the guild while the request was in flight. I guard that and skip the store rather than throw, and the menu is still notified.

The two push notifications, level-up success and equip-finished, are not answers to a request I made. They must not call HideWait, because that could close a wait belonging to some other pending request. They only forward: the equip-finished one passes the uuid, and the level-up one just signals. I'm not passing newLevel there. The panel can refresh from fresher data, though that is worth revisiting if the menu needs the level directly.

All of this depends on MenuObject exposing the handlers I call, along with the MyGuildFurnaceInfo member on the clan object. Those need to be added or checked alongside this. A test should pin a few things down. Every request-style callback hides the wait on both success and failure. A non-zero result shows the localized popup and never reaches the menu handler. The furnace info reply with a null Clan does not throw and still notifies the menu. The two notifications leave the wait state alone.